The joystick code in the movement controller has a public field whose name is misspelled: "heroTitlInitialPos" where "Tilt" is meant. The same typo appears in a private field on the player controller, and the tutorial handler writes to the public field directly. Other identifiers have similar slips, such as "takeDamangePushBackDist" on the normal zombie and "pickupJutsuScrollInum" on the player. These names are hard to search for and look like bugs to anyone reading the code. The names should be spelled correctly everywhere they appear, with no change to how touch input or gameplay behaves.

In the movement controller, the misspelled field heroTitlInitialPos holds the world-space point where a joystick touch began. On TouchPhase.Began it is set from Camera.main.ScreenToWorldPoint, its z is forced to -2, and the joystick background and top are placed there, with the top offset by -0.01 in z. Later, the vertical handling compares touchPos.y against that stored y plus or minus 0.2 to decide whether the knob moves up or down. Nothing in that logic is wrong. The only problem is the name.

I am doing a plain rename in the movement controller: the declaration, the Began case and both y-threshold comparisons. I am not adding an alias property or a forwarding field. That would keep the typo alive and add indirection for no benefit. Because the field is public, the tutorial handler references it as movementCtrl.heroTitlInitialPos in two Began handlers, and both must change in the same step or the build breaks. The player controller has its own private field with the same typo, which I rename for consistency even though it is a separate field. I fix the zombie's takeDamangePushBackDist and the coroutine name pickupJutsuScrollInum along the way. The main catch is Unity serialization. A public Vector3 is serialized, so any value set in a scene or prefab for heroTitlInitialPos probably won't carry over to the new name. The declared default of (-7, -3, 0) probably applies instead. This is likely harmless because Began overwrites the value, but it still needs a look. The same concern applies to the zombie's public field.

No behaviour should change. A check only needs to confirm the project compiles, and that touching the left third of the screen still places the joystick and moves the knob past the ±0.2 threshold, both in normal play and in the tutorial.